Several classes that hold plug-in reactors or CAD object descriptors carry summary comments that only restate their names, plus dispose overrides whose sole job is clearing an in-memory collection. This is noise that hides the code that matters. Strip it without changing behaviour.

Today ReactorList and CadObjectDescriptorKeeper override FreeManagedResources only to call Clear on their private list or dictionary. Nothing native is released there, and the collection becomes unreachable together with its owner once that owner is dropped. So the override does no real cleanup. The other override, on SingleReactor, is left alone. The summaries on the reactor classes, the services interfaces, the cookie types, ICadDocument, ICadDatabase and the id enumerables say little beyond the type name. The one exception tag on Get only names the dictionary's own KeyNotFoundException.

Before deleting the overrides I have to confirm two things about Disposable's FreeManagedResources: it must be virtual with a default body rather than abstract, and its base call must not depend on a subclass doing anything. Otherwise these classes stop compiling or lose cleanup. Access after disposal must still fail. Get keeps its ThrowIfDisposed call, but Add and Remove on ReactorList still need checking. A test should pin that disposing a keeper or list does not throw, and that Get on a disposed keeper still throws the disposed exception.